When a site binding is removed in the binding grid, the row vanishes but the binding list that the deployment reads from may still hold it, so a port the user removed can still be deployed. After a confirmed removal, the grid and that list should agree.

Right now btnBindingRemove_Click, once the removal is confirmed, calls gridBinding.Rows.Remove on the first selected row. The grid is probably data-bound to siteBindings, but removing a row through the grid is not the same as removing the item from the source list. If siteBindings is a plain collection, the model the deployment uses can keep the stale binding. I'd rather remove the row's DataBoundItem, cast to Model.SiteBinding, from siteBindings itself. That way the list is the single source, and the grid should follow through its binding. Whether siteBindings raises change notifications so the grid refreshes still needs a look.

The test adds ports 5081 and 5082 through the add dialog, selects the second row and removes it while a message-box answerer replies Yes. It then checks three things: exactly the I031 remove-binding prompt appeared, the grid shows only 5081, and form.siteBindings holds only 5081.